The generated protobuf serializers for the alliance view messages, such as PBViewAllianceInstanceDrop, do not fit the protobuf-net build this project references, so they will not compile. They need to build against that library and produce the same wire output, so these messages keep round-tripping.

Each Write method checks that the runtime type is exactly the message type and otherwise calls TypeModel.ThrowUnexpectedSubtype. Every int32 and int64 field gets its header from WireType.Varint. The protobuf-net we ship probably names that wire-type member Variant and probably does not expose ThrowUnexpectedSubtype publicly, which explains the build failures. I could upgrade the library or add a shim, but that reaches well beyond these serializers. So I will make the generated code match the library as it is. Variant should still mean wire type 0, so the encoded bytes should not change. I still need to confirm that enum value.

For the subtype guard, I will throw an InvalidOperationException inline, with "Unexpected sub-type: " plus the actual type's FullName. This keeps the same rejection without the helper. I won't claim the message matches the old one. Every generated view serializer has to change the same way, not only this one, and the generator's template should probably follow so a regeneration does not bring the old names back. Tests should cover two things. First, PBViewAllianceInstanceDrop with allianceId, rewardGid and rewardCount set should serialize to the expected varint-tagged bytes and deserialize back unchanged, and fields whose Specified flag is false should be left out. Second, passing a subclass should raise InvalidOperationException.